The same network adapters go by different names depending on where you look. The DNS server provider, the content-blocker factories and the workflows each use their own labels for the OpenVPN adapter, the WireGuard adapter and the default-gateway adapter. I want one shared set of names so every feature refers to the same adapter the same way and the lookups stay consistent.

Right now `DnsServerProvider` picks between `NetworkAdapterTypes.OpenVpnTap` and `NetworkAdapterTypes.WireGuardInterface` based on `vpnState.IsOpenVpnConnected`. It uses `NetworkAdapterTypes.DefaultGateway` for the gateway lookup. Elsewhere the same three adapters appear as `TapWindows`, `TapWindowsGuardianAdapter`, `OpenVpn`, `WireGuardNetworkAdapter`, `DefaultGatewayNetworkAdapter` and `WithDefaultGateway`. I'm moving everything onto the one adapter-type enum in the WebContentBlocker NetworkServices namespace. It uses a single name per adapter: the Calvelix OpenVPN adapter, the Calvelix WireGuard adapter and the default-gateway adapter. That means this file needs the NetworkServices using.

I could keep the old names as aliases. I'd rather not, because that keeps the ambiguity about which name is authoritative. The behaviour here should stay the same. Any connected state that isn't OpenVPN still falls into the WireGuard branch. An empty gateway result still falls back to every adapter's IPv6 resolvers. The factories, `DisableIPv6Step` and the OpenVPN workflows need the same renames, and the `VpnProtocol` OpenVPN members move to `OpenVpnTcp`/`OpenVpnUdp`. Any remaining references to the old names probably still need a search. A test should check that the OpenVPN state queries the OpenVPN adapter, that other connected states query WireGuard, and that the gateway path and its IPv6 fallback are unchanged.